In the sliding puzzle, a short drag that doesn't move a tile leaves the swipe armed, so a later tap can slide a piece. Also, a second drag made while a tile is still animating moves another piece. Touches that aren't deliberate swipes, or that arrive mid-animation, should move nothing.

Right now MovePiece only bails out when gameOver is set. A drag that ends before crossing the swipe threshold never resets startTouchPos. So the next pointer movement, even a plain tap somewhere past the empty cell, is measured against that stale start and read as a swipe. MovePiece also ignores canMove. A second drag begins while AnimatePiece is still running and starts another coroutine on a different piece. I'll make MovePiece return early when !canMove, which reuses the flag the animation presumably manages; that still needs a look. I'll also clear startTouchPos on GetMouseButtonUp, so a release ends the drag unless MovePiece has already returned early on gameOver or !canMove. That is simpler than trying to tell taps from drags after the fact.

The test starts Puzzle_Main and waits for the board to settle. It takes two neighbours of the empty cell. First it does a half-way drag followed by a tap beyond the empty cell, and asserts the board is unchanged. Then it does a full drag on one neighbour and immediately a drag on the other, and asserts that only the first tile swapped into the empty cell.